Game events still speak of home and away. That fits poorly with sports that use left and right, like fencing. Events also cannot say when they came from a scorekeeper's companion device, a fencing scoring machine or the board reader. Sides should use neutral names, and each of these inputs should be recorded as its own source.

Today `GameEventSource` names the clock and the operator desk, among others, but nothing for a companion scorekeeper, a Cyrano-style scoring machine with its lamps, or the board reader watching the venue scoreboard. Events from those inputs would have to borrow another source's label, and the log and any source-based handling would misreport them. `GameEvent` also defaults `Side` to `GameSide.Home`. `GameSide` is now First/Second, so that default no longer compiles. Home maps to First, so the default stays the same in meaning.

I append the three new sources at the end of the enum so the existing members keep their ordinal values. That matters if sources are stored or sent by number anywhere, which still needs a look. Every other `Home`/`Away` use of `GameSide` and `ScoreSide` across the project has to move to First/Second as well. A test should check that `GameEvent.Start` defaults to `GameSide.First` and `GameState.Pregame`, and that the existing sources keep their values.